The typed getters on VarList (AsInt, AsLong, AsFloat, AsDouble, AsBool) only work when the stored entry's tag matches the requested type exactly. Asking for an int from a Long, Double or Float entry, or a double from an Int entry, throws InvalidCastException. AsBool fails on every numeric entry except Int. Callers should be able to read any numeric entry through any numeric getter and get the converted value, with AsBool treating any nonzero number as true. The doc comments should describe the new behaviour, including where precision is lost.

Every numeric getter groups the Int, Long, ULong, Float and Double tags into one case and then casts v.value, which is an object, straight to the target type. In C# that cast is an unbox, and an unbox only succeeds when the boxed runtime type is exactly the target. So AsInt works only for Int entries, AsLong only for Long, AsDouble only for Double, and AsFloat only for Float. The other tags throw, and the current doc comments say so. AsBool runs all numeric tags through an int unbox, so only Int entries work there. The tag switch already knows the entry is numeric. The value is just never converted.

For the built-in primitives, Convert.ToInt32, ToInt64 and ToDouble take an object and dispatch on its real type, so they can serve the Int, Long, ULong and Double tags in one branch. The Float tag is different. It holds an IntMath.dfloat, which is a project type, and I don't expect Convert to handle it. It is probably not IConvertible, and I still need to check that. So Float gets its own case that unboxes to dfloat, which is valid because that is the boxed type, and then uses dfloat's explicit conversion to int, long or double. I'm relying on dfloat providing those operators, plus conversions from long and from float, and I need to confirm they exist before building. One option is to cast every tag through an intermediate primitive, such as unboxing to long first and then narrowing. That would need a separate branch per tag for every getter. Convert handles all of that in one call for the primitive cases.

AsFloat runs the other way. The integer tags go through Convert.ToInt64 and then into dfloat. A Double entry is unboxed as double, narrowed to float, and then converted to dfloat. It keeps only float precision, and the doc comment should say that. A Float entry still unboxes directly as before. AsBool can then call AsDouble(index) and test for nonzero, so every numeric tag is covered and there is no second conversion path to maintain. This reads the entry again by index, which looks harmless.

Some edge cases change character. Out-of-range values now hit Convert's checks, so an Int64 or UInt64 too large for Int32, or a ULong above long's range in AsLong and AsFloat, throws OverflowException instead of InvalidCastException. Convert.ToInt32 and ToInt64 on a double round to the nearest integer rather than truncating, while the Float path truncates through dfloat's cast. Tests should record what each path does. The default branches that return 0 for non-numeric tags are not touched. I'll update all five summaries so they no longer promise exceptions.

Tests should put one entry of each numeric tag into a VarList and read it back through every getter. They should check that Int to Double, Long to Int, Double to Long and Float to Int each give the expected value without throwing. AsFloat on a Double entry should match the value after a float round-trip. AsBool should be false for a zero Long, Float and Double, and true for nonzero ones. A ULong larger than long.MaxValue should be tested to document the overflow behaviour.